When the player-type dropdown in the game setup menu is opened, its list items come out a different height from the dropdown control itself, so the open list looks misaligned. Each item should be exactly as tall as the dropdown.

In the setup menu each player panel has a typeDropper with items such as typeHumanItem. The items seem to take their height from the mode list's ListBoxItemSize, which is currently 200 by 24. The dropper's own height probably comes from elsewhere in the layout, so the two disagree. I would rather fix the configured item size than resize items at draw time. That keeps the skin as the single source of truth. It means the skin test's expected ListBoxItemSize for fx.App.ModeList changes from 24 to 30. I still need to confirm that 30 really is the dropper's height.

The menu test should pin down the visible result, not the constant. It sets Show on the typeDropper of player3, invokes a draw through the menu's call set, and then asserts that the dropper's AbsolutePosition.Height equals typeHumanItem's. Drawing first matters, because absolute positions are probably only resolved during layout.